While the card pack opens, a card flies to the hand, or the desktop slides, players should be able to neither click nor drag board cards. Today one on/off switch covers board input, and callers cannot tell the board separately whether to lock clicking and dragging, so dragging may slip through these sequences.

Right now `ShowCardPack` calls `_scene.allclickEnable(false)` before loading the pack prefab and `allclickEnable(true)` in the completion path, after destroying the pack and before invoking `callBack`. `MoveHCardScene` and the fly-to-hand code use the same one-flag call, although the comment there already says cards must not be clicked or dragged. I want `allclickEnable` in the scene base to take two booleans, one for clicking and one for dragging. Probably I could keep a one-argument overload, but forcing every caller to pass both values makes each call choose on purpose. Nothing can silently keep the old click-only meaning.

Every caller in the project has to be updated, including ones I haven't opened yet. The flows here pass the same value twice: lock both at the start, restore both at the end. The pairing matters. If `OnComplete` never runs, both stay locked, as clicks already do today. A test should check that during the pack animation a board card takes neither a click nor a drag. After completion, both should work again before `callBack` and `SetCardPackActive` run.